The CLO settings page probably misbehaves when it first opens or when parameters are read, because the sixteen time-and-percentage entries on CloViewModel start out empty. Every entry should exist from construction so the page can show and edit all sixteen points.

CloViewModel exposes sixteen properties, TimeAndPercentage0 through TimeAndPercentage15. Nothing in the visible code sets them when the object is built, so before anything assigns them they are probably null. Bindings and the read-parameter handlers that write into them would then find nothing to act on. The fix I want is an explicit constructor that creates a fresh TimeAndPercentage for each of the sixteen. That is simpler than null checks scattered through the read and write paths, and it keeps every later consumer free to assume the objects exist.

I still need to check that TimeAndPercentage has a usable parameterless constructor. I also need to check whether the read handlers replace these instances or fill in their fields, since replacing them would need change notification to reach the view. A test should build a CloViewModel and assert that all sixteen properties are non-null and are separate instances.